The download item control repeats the same explicit cast of its task to `TaskItem` in many places: the subtitle label logic, the resolution check, the state switch, the format label, the media info display, the `IMediaInfoOwner.MediaInfo` member, `SetSubtitlePath` and `CheckSourceFile`. The repetition makes the code noisy and hard to read, and any change to how the task item is obtained would have to be made at every site. I want all of these places to use the control's existing typed task reference. Behaviour should stay exactly as it is now. This is a readability and maintenance cleanup only.

Right now this control reaches the concrete task type by writing `((TaskItem)task)` inline wherever it needs `GetMediaInfo()` or `State`. I count roughly a dozen such casts. The subtitle visibility update, the `Requirement` regex check that pulls out a resolution after `\*\s`, the `switch` on `TaskItemState`, the "from --> to" format label, `UpdateMediaInfo`, `UpdateSubtitles`, the explicit `IMediaInfoOwner.MediaInfo` implementation, `SetSubtitlePath` and `CheckSourceFile` all do it. Some lines cast twice in a single expression, such as the hard-subs visibility line and the null/exists check in `CheckSourceFile`. This control always works with a `TaskItem`, so the casts add no information. They just clutter every expression.

The file already has a `taskItem` member. I want to route every one of these sites through it rather than re-cast the base `task` field each time. Before I rely on it, I still need to check how `taskItem` is defined. If it is a field, it must be assigned wherever `task` is assigned, so the two never drift apart. If it is a property, it must return `task` cast to `TaskItem`. I also need to know whether it uses a hard cast or `as`. Today a wrong task type would fail right away with an invalid-cast error. If `taskItem` uses `as`, the same mistake would instead surface as a null reference on the next member access. That is a small change in how a bug shows up, but it should not matter in normal use, because these call sites already assume the task is a `TaskItem`.

I am keeping everything else as it is. The base-typed `task` stays in use wherever only base members are needed, such as `task.PageUrl`, `task.IsThumbnail` and `task.SrcTarget`. There is no reason to move those to the derived reference, and leaving them makes the scope of the cleanup obvious. I am also not caching `GetMediaInfo()` into a local inside `CheckSourceFile` or the subtitle line. Each expression still calls it the same number of times as before, so if `GetMediaInfo()` has side effects or can return different objects, the behaviour is unchanged. The null check in `CheckSourceFile` still runs before `FilePath` is read, so the short-circuit order is preserved.

Nothing outside this file should need to change, because every member I touch keeps the same signature, including the public `CheckSourceFile`, the override and the explicit interface member. I should still search the file for any remaining `(TaskItem)task` occurrences I might have missed. A mix of both styles would defeat the purpose of the cleanup.

A test for this should pin down that behaviour is identical before and after. I would set a subtitles path through `SetSubtitlePath` and check that `lblSubtitle` visibility follows whether that file exists. I would check that `IMediaInfoOwner.MediaInfo` returns the same instance as the item's `GetMediaInfo()`. I would check that `CheckSourceFile` returns false when the media info's `FilePath` is missing and true when it exists. Finally, I would check that the state-driven page update still picks the right branch for a running task.